Handing over a batch of cheques fails entirely if any cheque has no calendar date, so none of them get logged. Cheques without a calendar date should be handed over and logged like the rest, with their old calendar date left empty.

Today, when building the log item, I set LogCheque_OldCalenderDate to Item.CalendarDate, falling back to new DateTime(0, 0, 0) when it is null. That constructor throws for a zero year (and zero month and day), so any cheque without a calendar date raises inside the try. The catch then fails the whole batch rather than just skipping that cheque. The fallback was meant to be a placeholder but can never work.

The simplest fix is to pass the nullable value straight through, so a missing date is logged as no date. I'd rather not use a sentinel like DateTime.MinValue. It would record a made-up date, and it probably would not fit the database's date range anyway. I need to confirm that LogCheque_OldCalenderDate is already nullable and that its column allows null; if so, nothing else needs to change. A test should run a batch that mixes cheques with and without a calendar date. It should check that the batch succeeds, that the dateless cheque's log entry has a null old calendar date, and that the others keep theirs.